The loading screen shown when a level starts belongs to the menu system, which keeps its menus alive across scene loads, so it outlives the menu scene it covers. It should belong to the screen being left and go away with it, while the game still enters the loading state.

Today SubMenuManager maps GameState.LOADING to the "Loading" prefab. Changing to that state opens the screen as a child of the manager. Because its menus survive a scene load, the loading screen goes with the game into the level scene. It only closes when a later state change closes it. That fits the main menu on the way home, but the loading screen probably should not outlive the menu scene it covers. I want to remove LOADING from the state-to-menu table and update the class comment so it names only the main menu as carried over. Entering LOADING then behaves like any state without a menu and just closes the open menu.

Each caller must then show the loading screen itself. MenuManager's play path will do so by instantiating uGUIMenus/Loading before ChangeState(LOADING). The LoadScene comment needs to say that. I still need to check the other callers, such as the free-mode video unlock, since they would otherwise show no screen at all. Tests should confirm that those paths still reach GameState.LOADING, and that a level started from career mode loads and plays normally.